The help popup still pulls its topic list and title row from the old TableUtil help-info table, while the rest of the help UI is moving to the SQLite-backed repository. The popup should read the same source, so titles and page lists stay consistent with the contents views.

Today `ShowHelpInfo` gets the ordered page ids from `TableUtil.GetHelpInfoTable().GetInfoList(titleId)`. The title lookup calls `TryGetValue(firstId, out csv)` on that same table to set `Title.text` from `csv.TitleName`. The list items and the contents panel are switching to `HelpInfoSQLiteRepository.Instance.TryGetValue`. If the popup stays on the old table, the two could disagree, and the old table can't be retired. I'll point both calls at `HelpInfoSQLiteRepository.Instance`.

The repository lacks a page-list query, so I'm adding `GetInfoList` there. It filters on `TitleId` and orders by `SortingOrder`, which probably matches the old method, though that still needs a check. It never returns null, only an empty list. The existing null/`Count < 1` guard keeps covering the no-pages case, so no popup appears. A test should pin down ordering by `SortingOrder`, an unknown title giving no popup, and a missing first id leaving the title unset.